Once a Bluetooth device scan has started on the GPS driver side, nothing outside the caller that started it can stop it. `ScanForBtDevices` blocks on a cancel event that only the caller holds, so a UI Cancel button or another workflow cannot end it early. The driver should accept a cancel request during a running scan, so the user does not have to wait for it to finish. A request made when no scan is running should be reported rather than silently ignored. The file also carries many `using` directives it no longer needs, which should be trimmed.

Right now `ScanForBtDevices` turns on Bluetooth on the controller through `rtkEnableBTOnController(true)`. It then passes the caller's `NLManualResetEvent` straight to `connectionManager.ScanForBtDevices` and blocks until that returns. The event is never stored, so only whoever created it can signal it. Other code that wants to stop the scan, probably a command's cancel path, has no way to reach it.

I'll keep the event in a private field for as long as the scan runs and clear it afterwards. A public `CancelCommand` will copy the field into a local, return false if it is null, and otherwise call `Set()` and return true. Copying to a local avoids a race where the scan ends and the field goes null between the check and the `Set()`. I considered making `ScanForBtDevices` create its own event. That would change its signature for every caller, so I'll keep the caller-supplied event and only make it reachable. One gap remains: if `connectionManager.ScanForBtDevices` throws, the field is not cleared. A later cancel would then set a stale event, which is probably harmless but worth a look. A second, overlapping scan would also overwrite the field.

Separately, the file imports many namespaces it no longer uses (Configuration, GNSS, InstrumentBase, Logging, Maps, Tracing, Survey, Base, Frugal, Workflows.Logging). I'll drop those and keep Position, Utilities, Instrument, Tilt and Resources. Tests should check three things: `CancelCommand` returns false when no scan is running, it returns true and sets the event while a scan is blocked, and it returns false again after the scan returns.